The scheduler's main window lists Purchasing screens for landed cost templates, vendor discount templates and free on board, but it has no way to find or open purchase orders. Buyers have to leave the scheduler to look one up. Add a Purchase Orders entry under Purchasing. It should open a purchase order search, let the user open a found order for editing next to the search, and refresh the results once an edit is confirmed.

The main window registers its screens through AddScreen with a category, a title and a factory lambda. Under Purchasing it currently has only Landed Cost Templates, Vendor Discount Templates and Free On Board, so there is no purchase order entry point at all. Making the search work needs the data layer behind it: a SearchForPONumber call on BaseDataAccess that takes POSearchData criteria and returns POLimitedInfoList rows. That call and its types have to exist alongside the new form. I register a new Purchasing screen whose factory builds FormPurchaseOrderSearch with Icon, m_oDataAccess, m_oConfig and m_oAppObject, following how Free On Board is constructed.

The search should not decide how an order is edited. It raises DisplayPurchaseOrder, and the main window handles it by creating FormEditPurchaseOrder, initializing it from the info passed in (ID, stock and internal-requisition flags, vendor, location, parts groups, inventory items) and showing it owned by the search. I return the editor so the search can probably watch for an OK close and refresh its results. I prefer this to having the search construct the editor itself, because it keeps the wiring in one place, as with the other screens. Tests should open the search the same way the main window does, on stub data. They should check that search criteria reach SearchForPONumber, that the default branch comes from the user, and that asking to display an order leads to it being loaded.